After copying a range and then cutting another range, the cut range often shows no highlight. The old copy's clipboard monitor sees the clipboard change and clears the highlight that was just set. A cut should keep its source range visibly marked, the same way a copy does.

In onCut I call SpreadsheetElement.SetHighlightFor on the selection first. Then I run ClipboardManager.Cut, and only after that ClipboardMonitor.EnsureMonitored. The doc comment claims that highlighting before the cut keeps the source range marked. That fails when a monitor is still watching an earlier copy. The cut changes the clipboard, that monitor reacts by clearing the highlight, and the highlight I just set is gone. The comment says nothing about copy, but I expect copy already puts the highlight after the operation, so copy probably avoids this. I still need to check that copy really does it that way.

The fix is to match copy: first call Cut, then set the highlight, then ensure monitoring. Any clearing the stale monitor does then lands before the new highlight is applied. I could have the monitor ignore changes we cause ourselves, but the ordering fix is smaller and matches copy. The doc comment needs rewording too. A test should copy one range, cut a different range, and check that the cut range stays highlighted. It should also check that a cut with a null Selection still returns early and does nothing.